The schematic object attribute setter still switches on the old, mixed spellings of the `TObjectAttribute` members, such as `Radius`, `Secondary_Radius`, `Area_Color`, `Pin_SwapIdPin`, `RoundRectangle_Corner_X_Radius` and `Item_ID`. The other Explore Objects code now uses the uniform `eObjectAttribute_*` names. This setter needs to use the same names, so that editing a value in the object explorer routes each attribute to the same field the getter reads.

The two pin length attributes also look crossed over. The one named "Length" should be the coordinate value, converted with the owning document's units. The other one is a plain integer.

Today this method is a large switch over `Rt_Schematic.TObjectAttribute`. Each case checks the container's interface and parses the typed text, as a coordinate, an integer or raw text, and sometimes applies control strings before calling a `SetState_*` method. The labels use an inconsistent naming style: underscores between words (`Secondary_Radius`, `File_Name`, `Sheet_Name`), `Pin_` prefixes, and `Item_ID`. The neighbouring getter and setter files are moving to `eObjectAttribute_*` names. This switch has to follow, or it stops compiling against the enum and drifts apart from the code that displays the values.

Most of the work is a mechanical relabelling: `Radius`, `Secondary_Radius`, `Area_Color`, `Color`, `Name`, `Parameter_Value`, the pin designator, swap-id, default value, hidden net name and propagation delay cases, both round-rectangle corner radii, `File_Name`, `Designator`, `Comment`, `Sheet_Name` and `Symbol_ScaleFactor`. The case bodies stay exactly as they are. Only the label changes, so parsing, unit conversion and control-string handling behave as before.

The less obvious mappings need care. `Item_ID` becomes `eObjectAttribute_ObjectId`. Elsewhere the getter uses that member to index the object-id string table, while here it sets `DesignItemId` on a library component. I should probably check that this is the intended meaning and not a collision. `Pin_PinPackageLength` becomes `eObjectAttribute_PinPackageLength`. The swap-id members become `PinSwapId_Pin`, `PinSwapId_Part` and `PinSwapId_PartPin`, keeping the underscore before the suffix.

The pin lengths are the one real behavioural change. At present `Pin_Length` reaches the handler that parses a plain integer with `int.TryParse`. `Pin_PinLength` reaches the handler that converts a coordinate through `UnitConverter.StringToCoordUnit` with the owning document's unit system. Those two seem paired the wrong way round. I will swap the two labels and leave the bodies in place, so `Pin_Length` now gets the coordinate conversion. I have to swap both labels together; changing just one would give two case labels with the same value, which does not compile.

I could add old-name aliases to the enum so this switch keeps compiling unchanged. That would leave two spellings for every attribute and hide mismatches between the getter and the setter, which is exactly what the rename is meant to remove. Relabelling in place keeps a single vocabulary. Some other files still use names such as `oaOwner` or `Enabled`. Whether those are meant to move as well still needs a look, but it does not block this switch.

A test should set each renamed attribute on a matching object and check that the right `SetState_*` call happened with the same parsed value as before. For example, both radii and both corner radii should convert through the document's units. `Symbol_ScaleFactor` should stay a plain integer. Control strings should still modify the pin designator, the swap ids, the file name and the design item id. For pins, one test should enter a value with units for `Pin_Length` and check that it is converted as a coordinate. Another should check that `Pin_PinLength` accepts only a plain integer. A round trip through the getter for the same attributes would also catch any label that ends up pointing at the wrong field.